Across the UI modules, callers that show goods in an ItemContainer (setGoods, setItemCount) or send muse gifts (a PKeyValue val) cast their ids and counts to uint. The goods-id and count APIs are moving to plain signed ints, so these casts are now redundant and noisy and should go. Behaviour must stay the same.

In the muse gift panel, the send path builds a PKeyValue with key.val = (uint)SubNum, and the refresh path calls icon.setGoods((uint)id). Similar casts show up in BraveDuel, StarMaze (pk.key and pk.val), the muse reward list and the surprise-chest grid. In the muse reward list, setItemCount already takes a reward count without a cast. So the ints are being forced to uint only to fit the current signatures. Once ItemContainer.setGoods/setItemCount and PKeyValue.val take int, every such cast should disappear so the callers pass the values as they are.

I'm dropping the casts at each call site rather than adding int overloads next to the uint ones, because keeping both would leave two entry points that could drift apart. Ids and counts here come from config tables, CountDic and the slider, so they are probably never negative, and removing the casts should not change any values. I still need to check the other callers of setGoods and PKeyValue, and anything that serializes val, to make sure nothing still expects uint. A test should check that a gift sends the chosen SubNum and that icons show the right goods id and count.